Every job test class (menu, board, battle, run) repeats the same setup. Each one points the game's save folder at a fresh temporary directory, resets the engine before and after each test, and defines its own helper that types host commands. RunJobTests also spells out the same main-menu click sequence for starting a new game in slot 1, in three places. The copies have started to drift; MenuJobTests builds its output with a loop instead. Adding a new job test class means copying all of this again. The tests should share one common setup and one way to start a new run. Test behaviour should not change.

Right now RunJobTests implements IDisposable. Its constructor sets GAME_PERSISTENT_PATH to a unique "run-job-" folder under the temp path and calls EngineLoop.Reset(). Dispose resets the engine again, and a static Play concatenates Host.Execute over the lines. WoundedInTheOffice, DesignerTools_RunFromTheContextMenu and RoomGenerator_LaysOutTheSameRoomsForTheSameSeed each call Host.Start() and then type the same five clicks: NewGameButton, Slot01, SelectCharacterButton, Hero1, StartGameButton. BoardJobTests already has a NewGame helper for that sequence, but it is private to that class.

I'm moving the constructor, Dispose, Play and NewGame into an abstract base class, HostSession. Play and NewGame become protected static so the existing static helpers such as WoundedInTheOffice can still call them. I prefer inheritance to an xUnit class fixture here. xUnit builds a new instance of the test class for each test and disposes it afterwards, so a base constructor keeps the per-test fresh folder and engine reset. A shared fixture would be reused across the tests in a class, and that would break that isolation. The folder prefix becomes a single "job-" for every class. That only matters when reading the temp directory, because each folder still gets a GUID.

In RunJobTests, WoundedInTheOffice now calls NewGame() and then types only its own steps: the two ContinueButton clicks, the corridor, the office and the two choices. The other two tests simply call NewGame(). NewGame defaults to "Hero1", which matches what these tests clicked before. BoardJobTests, BattleJobTests and MenuJobTests get the same base class and drop their local copies. In MenuJobTests that means its private loop-based Play gives way to the shared one, so its private helpers like Restart need to keep compiling against a protected method. There is no new test to write: the existing tests should pass unchanged, which shows the shared setup still isolates each test.